Two playback problems need fixing. When a playlist plays, the player keeps reporting the first entry's length for every later entry, so a long track after a short one shows the wrong length and the wrong remaining time. A fresh Audio also starts silent unless its volume is set by hand. Each playlist entry should report its own length, and audio should play at full volume by default.

The player learns the length by asking for it again on every output line while mTimeLength.Ticks is zero. Once a non-zero answer arrives it never asks again, so in a playlist the second entry keeps the first entry's length. Each entry starts with an output line beginning "Playing ", so I clear mTimeLength to a new DateTime when that line appears, just before the zero check. The existing re-query logic then fetches the new length. I prefer this to adding a separate per-track state flag. On the volume side, the audio manager's remembered miVolume starts at 0, and every new player takes it, so playback is muted until someone sets Volume. Starting it at 100 fixes that.

The tests should pin down both fixes. The first plays an m3u of a 2-second and a 30-second wav and waits until TimeLength reads 30 seconds with BalanceTime above zero. The volume test should drop the explicit a.Volume = 100 and check that the first loudness peak is between 9000 and 10000. It still checks that ten AUDIO_VOL_DOWN messages bring the next peak to 40–60% of that.